When the editing frame syncs to a selected slide element, it works out the element's UV rect relative to its parent twice, once through a cast and once through GetComponent. This is redundant, and the two paths could disagree. Compute it once and feed both the stored normal position and the controls from that single result.

Right now, after copying the local rotation onto `_controls`, the method calls `TransformFrameControls.GetUvRect` twice with the same `_selectedObjectRect`. The first call casts `_selectedObjectRect.parent` to `RectTransform`, and its center minus (0.5, 0.5) goes into `_lastNormalPosition`. The second call gets the parent through `GetComponent<RectTransform>()`, and its result becomes `_controls.UvRect`. This repeats the work, and it mixes two ways of reaching the parent. If the parent isn't a `RectTransform`, the cast throws while `GetComponent` returns null. So the two values come from inputs that only match by convention.

I'll compute the UV rect once using `GetComponent<RectTransform>()` and use that one value for both the normal position and `_controls.UvRect`. I'm keeping `GetComponent` because it's what already sets the controls' rect. The early-return guard above stays as it is. Nothing else needs to change. A test should check that `_lastNormalPosition` equals `_controls.UvRect.center` minus (0.5, 0.5) after a sync.